The session's PDM object currently does everything itself: it lists files, looks up workflow transition info, changes states and downloads files. The controllers call all of this through it. That makes the object hard to follow and hard to test. It also means a download is not tied to the browser session that asked for it. The file listing, state-change and download work should be usable on their own, taking the session's PDM as input. The pages should behave as before: the file page, the state-change page, state changes and file download. Downloads should also be linked to the requesting session.

Today this controller reaches into the PDM instance for almost every operation. It builds the file page from pdm.FileLister.GetFileObjectForFile(ViewBag.Path, withColumns), fills transition data with the static PDM.GetModelTransitionInfo, and calls pdm.ChangeState and pdm.Download directly. The listing logic is moving into a static PDMFileLister, which takes the PDM and a FileListData to fill instead of returning one. The call sites therefore have to create the FileListData first and pass it in. Transition lookup moves to PDMUtility. State change and download move onto ServiceController as static methods that take pdm as their first argument.

One detail is easy to miss. ViewBag.Path is dynamic, so I cast it to string when passing it to the new static method, which keeps overload resolution at compile time. The withColumns flag keeps the same values: true for the file view and false for the state-change page. After the call, viewRes.Model has to be populated for the state-change page, because it reads AvailableTransitions from it. The new Download signature takes an extra argument, for which I pass null, and the session id from HttpContext.Session.SessionID. That id probably lets the download be tracked per session. I still need to check what the null parameter stands for and whether it is fine to leave it empty here. The rest of the download flow reads arr[0].DownloadLocation afterwards, just as it does now, so the ref array contract has to hold. Other controllers that use pdm.FileLister, pdm.ChangeState or pdm.Download probably need the same rewrite, and I still need to check them.

For tests, the server fixture starts the app through start.sh against a sample vault and logs in as admin. Tests should pin down a few things: the file view still renders for a known path, the state-change page lists transitions, a state change reaches the new item, and a download returns the file body for a logged-in session while an unauthenticated request is refused.